The batch job that refreshes each item's TieneCertificadoOrigen flag from its pending documents can lose a certificate. If an item has several pending documents, whichever is processed last decides the flag. A non-certificate document handled after a certificate therefore resets the flag to 0. The flag should be 1 whenever any pending document of the item is a certificate of origin, whatever order the stored procedure returns the rows in.

Today ActualizarInformacionItem loads every row from SeleccionarItemDocumentosPendientesTransferir into memory with ToList and loops over them. For each document it writes 1 or 0 to Item.TieneCertificadoOrigen based only on EsCertificadoOrigen(Documento.Codigo), and then stamps the document as transferred. Items are keyed by NroDespacho and NroItem, so several documents of the same item each overwrite the flag. The last one wins, and a trailing non-certificate clears an earlier 1. That is the bug.

The rows are already buffered, so I keep that list in a local, Pendientes. Inside the loop I decide the value by asking whether any pending row with the same NroDespacho and NroItem has a certificate code. Every document of an item then writes the same value, and the order stops mattering. I keep the per-document update and the transfer stamp as they are. That avoids restructuring into a group-by with one update per item, which would also have to keep the stamping step correct. The extra scan is quadratic in the number of pending rows, which is probably fine for a pending batch. The ToList stays, because the updates run on the same connection. I also correct the summary and inline comments to describe the new rule.

One edge case: the check looks only at documents pending in this run. A certificate transferred in an earlier run does not keep the flag at 1 if a later run has only non-certificate documents for that item. That is the same as today's behaviour. A test should give one item a certificate followed by a non-certificate, and also the reverse order, and expect 1 in both cases. It should also check that an item with only non-certificate documents gets 0.